Under Mono, the dialog for editing calculation and application frequencies misbehaves. The two frequency groups end up sharing the form's binding context instead of each following its own row. Edits are written to the data straight away even when the user cancels. Pressing OK with a calculation frequency that runs more often than the application frequency still closes the dialog. The dialog should work under Mono as it does on .NET: each group bound separately, changes kept only when the close goes ahead, and an invalid pair refused.

The constructor gives BindingGroupCalc and BindingGroupApply each a new BindingContext, so the two groups can point at different rows of the same table. On Mono, child controls seem to keep whatever context they first read from their parent, so they likely stay on the form's shared context. Setting the group's context directly on every control in each group fixes that, and it leaves the .NET behaviour unchanged. After positioning the managers with AutosetPositionInManager, Mono's bindings write straight into the DataRow. OnClosing already commits or discards only when the close is not cancelled, but with nothing open to discard that has no effect. Calling BeginEdit on the current DataRowView of each manager keeps the values proposed until OnClosing ends or cancels the edit. The two action dialogs need the same BeginEdit calls on their Action and Frequency managers.

The validation in cmdOK_Click resets DialogResult to None, but Mono raises Closing as soon as DialogResult is set, so that reset comes too late. I am adding a check in OnClosing: when DialogResult is OK and CalcNotMoreFrequentThanApply fails, the close is cancelled. Because it runs before the commit block, the open edit stays open and the user can correct it. Tests should cover several cases. Each group should follow its own row. Cancel should leave both rows unchanged. OK with an invalid pair should keep the form open with nothing committed, and OK with a valid pair should commit.